The user accounting manager decides at log on whether to drop a session's earlier authentications by comparing the session's client type with an external-client value from a separate, older client-type enumeration. The flags enumeration of client types that sessions use has no member for external clients, so this check sits apart from the rest of the client-type handling. External clients should be a proper member of that flags set. They should keep several user authentications in one session, and every other client type should keep exactly one. The manager should also get tests that run on a fresh accounting database.

At log on the manager calls ClearAuthentications on the current session unless its ClientType equals LantavoClientType.ExternalClient. The comment states the rule: an external client may hold several authentications in one session, and every other client type has exactly one. Everything else that works with client types, such as the Touch, Web, Remote and All groupings, goes through the LantavoClientTypes flags enumeration. That enumeration has no external-client member, so this one check depends on a second type. I'm adding ExternalClient as the next free bit, 1L << 39, and comparing against LantavoClientTypes.ExternalClient. The check stays an equality test rather than a flag test because a session carries one concrete client type.

Adding the bit means All has to grow to (1L << 40) - 1, or the new type would fall outside "every client". Remote is All minus the on-controller types, and ExternalClient is not in that exclusion list, so it now counts as remote. That seems right for another vendor's client. The other derived groups need a quick look to make sure none of them should include or exclude it. Code that persists or serialises client types as numbers also needs a check so it accepts the wider mask.

The manager also calls SessionManager.AddChangeInfoToAllClients in several places: after role saves, renames and deletes, after setting changes, and after the session salt changes. Each call currently discards its result with `_ =`. The tests drive a real LantavoSessionManager with a fake monitor-user session, and the method's return is probably going away in the same change, so I'm turning these into plain calls and will check the other callers for the same pattern. The tests run through the base class because the derived manager creates the Active Directory domain provider. They should pin down two things. A second authentication in a MonitorUser session replaces the first, while an external-client session keeps both. Saving, changing or deleting a role queues a ChangeRole notification for the logged-on client.